Once a second branch gets its own row in the defaults table, the sales ledger entries for add-other bank amounts, delivery charges and rounded amounts come out wrong. A bill's amount can be posted twice, or posted under a head that its own branch never set for that purpose. These entries feed ledger balances and ledger listings for the add-other and rounding heads, so multi-branch companies see inflated or misplaced figures. Each bill should post only according to its own branch's defaults, and exactly once, in both the sales and the sales-return directions.

The add-other and rounding parts of the sales ledger query read from Sales_header sh and defaults with no join between them. The only link is a filter on the defaults side, defaults.addother_head={0} or defaults.roundamt_head={0}. Sales rows are then filtered by type, by a positive or negative amount, by the date range and by sh.Branch_Id in the selected branches, and grouped by sh.branch_id, bill_no and type with a sum. With a single defaults row this works by accident: the cross product keeps each sales row once when that row carries the head, and none when it does not.

With one defaults row per branch, two things go wrong. If several branches name the same head as their add-other or rounding head, every sales row pairs with each matching defaults row. The sum over bill_no then adds the same bank_other_amt, delivery_charge or rounded_amt several times. If branches name different heads, a bill from a branch whose own defaults point elsewhere still matches another branch's defaults row, so it lands in a ledger it does not belong to. The cause in both cases is that the defaults row is never tied to the bill's branch.

My fix is to add defaults.branch_id=sh.branch_id next to the head filter in every one of these selects. That covers the add-other bank amount and the delivery charges, for type 'S' credit and type 'C' debit. It also covers the two rounding pairs, where negative and positive rounded_amt take opposite sides for sales and for returns. I considered an exists subquery on defaults, or putting a distinct on the row set. The subquery would also work. The distinct would only hide the duplication and still post bills under a foreign branch's head. Adding the predicate keeps the existing shape of each select and the group-by, and it makes the meaning explicit: the bill's own branch decides the head.

For edge cases, a branch with no defaults row now contributes nothing to these heads. I think that is correct, because it has no head configured. The abs() on rounded_amt and the side assignment stay exactly as they are. The only change is which rows are joined, so the decimal-place rounding from CompanySettings is untouched. SelectedBranchId still restricts the sales side. With the new predicate, it effectively restricts the defaults side too.

Other queries in this provider that read defaults alongside a transaction table, such as purchase-side charges, probably have the same missing branch link. They still need a look. The ledger balance and ledger transaction paths that build on these texts should pick the fix up without further work, but I want to confirm they use this query text rather than a copy of it.

A test should set up two branches, each with a defaults row naming the same add-other head. Then a bill in one branch with a delivery charge and a bank_other_amt should appear once, at its own amount, in that head's ledger. A second case should point the other branch's defaults at a different head and check that its bills do not show up. The same pair of checks should cover rounded_amt for a 'S' bill and a 'C' return, positive and negative. The settings need to be reread after inserting the extra defaults row, as the existing tests do for branch defaults.